Searching for prayers and duas is unreliable on phones set to Turkish. Typing a query in capitals, such as "ISTIGFAR", finds nothing, because the capital I turns into a dotless ı and no longer matches the keyword. Autocomplete suggestions fail in the same way. Very short keywords also match inside unrelated words, so "sin" is found inside "sinav". Capitalised queries should work under any culture. Keywords that already contain ı, such as "açlık", must still match. Short keywords should match only when they are typed as a whole word.

AnalyzeSearch calls ToLower with the current culture, trims the text, and then checks every intent for any keyword that the query contains as a substring. Under tr-TR, "ISTIGFAR" lowercases to "ıstıgfar", so the Contains test against "istigfar" fails. GetSuggestions has the same problem. It lowercases the untrimmed query and keeps an intent if any keyword starts with it, so "IST" becomes "ıst" and nothing is suggested. Switching to ToLowerInvariant does not work either. "AÇLIK" would become "açlik" and would stop matching the stored keyword "açlık". So I fold ı to i on both sides of every comparison except the short-keyword test: once on the query, and on each keyword when it is compared. That way "ıstıgfar" and "istigfar" compare equal, and "açlık" still matches.

The false hits come from plain substring matching. I can't simply switch every keyword to whole-word matching. Multi-word keywords like "iyi geceler" and stems like "korunma" depend on Contains. My plan is to keep substring matching for keywords longer than three letters. Keywords of three letters or fewer must equal one of the whitespace-separated words of the folded query. Because the split is on whitespace only, punctuation stuck to a short word, as in "sin?", will not match. I accept that for now.

In GetSuggestions the query stays untrimmed, as the existing comment describes. Only the folding is added, and the prefix test stays as it is. Tests should run under tr-TR. "ISTIGFAR" and "AÇLIK" should each produce a smart match. "sinav" must not match a short keyword like "sin", but "sin" typed on its own should. The suggestion prefix "IST" should return the istigfar intent.